The PvP ranking and the player's own rank get corrupted whenever another leaderboard is loaded. After someone opens the dragon, level or top-100 level ranking, the PvP data is replaced with that board's entries, so the player's PvP rank, the opponent choice and the ready list show the wrong data. Asking for one ranking also cancels any other ranking still loading, so a PvP list requested just before can fail to arrive. Each leaderboard should load independently. The PvP ranking and the player's PvP entry must stay PvP data whatever other boards are viewed.

Each public entry point on GetRankingList (GetRanking, GetDragonRanking, GetLvRanking, Get100LvRanking) calls StopAllCoroutines and then starts its own named coroutine. Because this is a singleton, that stop kills every in-flight download, not just an earlier request for the same board. If the lobby asks for the PvP ranking and a panel asks for the dragon ranking a moment later, the PvP coroutine dies before it parses anything, and its callback never runs.

The second problem is shared state. StartDragonRankingDB, StartLvRankingDB and Start100LvRankingDB add each parsed RankingListInfo to `list` and set `myInfo` when the row's id matches the player's. Neither is declared inside those coroutines, so they are probably the same fields the PvP coroutine fills and that GetReadyList and the PvP UI read. Loading any other board overwrites the PvP ranking and the player's PvP entry with, for example, dragon or level data.

For the cancellation I switch each entry point to StopCoroutine with its own coroutine name. A repeated request for the same board still restarts cleanly, but different boards can load side by side. Since StartCoroutine is called with the string name, stopping by the same string matches it. For the shared state I could save and restore the fields around each load, but two coroutines now run at once, so that would race. Instead each non-PvP coroutine builds a local `list`, which shadows the field, and hands it to its callback. Those coroutines stop assigning `myInfo` at all. I leave a short comment so nobody "fixes" them back into writing the fields. The PvP coroutine keeps owning the fields. The `id` value those coroutines read is probably unused afterwards, and I leave it. I still need to check whether any caller relied on `myInfo` being the dragon or level entry after those loads. If one did, it should look up the player in the list its callback receives.

A test should request the PvP ranking and then, before it finishes, the dragon or level ranking. It should check that both callbacks fire and that GetReadyList and myInfo afterwards hold the PvP entries and the player's PvP row. It should also check that requesting the same board twice still delivers one fresh result.